During payment the app waits for the cart total to be fetched and cached before it closes the progress popup and marks the payment finished. While it waits, the UI thread is blocked, so the screen freezes and can deadlock. The app should stay responsive and keep the same order of steps.

Right now the payment flow sets DisplayProgressPopup to true and then wraps the cart-total fetch in Task.Run(...).GetAwaiter().GetResult(). That fetch calls _authenticationService, builds the list from ApiConstants.itemListCartList and saves via SaveCartCountToLocalCache. The blocking call keeps the calling thread, probably the UI thread, tied up until everything finishes. The popup set just before it probably can't even render, and any continuation that needs that thread can deadlock. The fix is to await the Task.Run and drop the GetAwaiter().GetResult(). The popup still closes only after the work finishes, and the IsPaymentFinished flag is still set afterwards. The enclosing method has to be async for this, and that still needs checking. I keep Task.Run rather than calling the work inline, so the background work stays off the UI thread.

The same blocking pattern shows up in the category-list reload and the guest quote ID lookup. Those get the same await treatment. The async-lambda ForEach loops in the data service become real foreach loops, so their counts are correct before they are compared. One edge case: if the fetch throws, the popup reset after it is skipped, just as it is today. A test should check that DisplayProgressPopup is true while the fetch is pending and false afterwards. It should also check that IsPaymentFinished only flips after the cache save completes, and that the calling thread is never blocked.